Several Mac UI tests open a context menu and pick an entry by copying the same four steps: wait for the menu view model, find its table, search the rows for the title, select the row. The offline tests keep their own private copy of this. Every test should share one way to pick a menu entry so the steps cannot drift apart.

In the logout test, after clicking BtnContextMenu, the code waits for ContextMenuViewModel, gets the "tblView" NSTableView, scans each row's NSTextField for "Logout" inside Read, and calls SelectRow on the main thread. The settings test does the same for "Settings". The offline tests have a private static Pick(MacApp, title) with identical logic. Three copies of one sequence mean any change to how the menu renders has to be fixed three times.

I'll move that private helper onto MacApp as a public Pick(title). It sits next to Click and SignIn and can call Part, Read and OnMainThread directly. I prefer this over a shared static utility class. The caller then reads as app.Pick("Logout"), and MacApp takes on the ContextMenuViewModel import. Each test file can then drop its now-unused System.Linq, AppKit and Menu usings, but only where nothing else in the file still uses them. If no row matches the title, First throws, just as it does today. The tests themselves are the check: logout must still reach CustomLoginViewModel, and settings must still show "SETTINGS".